In the waiting-in batch item lookup of InRecordService, the local repository for PurchaseBatch is called `_tplineRepository`, which suggests a different entity and makes the order-versus-batch branch hard to read. Rename it to match the purchase batch it queries, leaving behaviour unchanged.

The method resolves two repositories from `_provider`, one for PurchaseOrder and one for PurchaseBatch. It first checks whether the id is a purchase order. Otherwise it calls IsAnyAsync on the batch repository and then queries the matching batch with AsQueryable. The batch repository is named `_tplineRepository`, and nothing in the code ties it to a "tpline" entity. A reader next to `_purchaseOrderRepository` has to look up the generic argument to see what is being checked. The comment already says that an id found in both tables counts as a purchase order, so a clear name matters for following that ordering.

I'll rename it to `_purchaseBatchRepository`. That keeps the existing `_`-prefixed local style instead of adopting a new convention. Both uses, the IsAnyAsync check and the AsQueryable query, have to change together. The scope is local, so nothing outside the method depends on the name. Behaviour doesn't change: null for an unknown id, and orders take precedence over batches. Existing tests for those cases should pass as they are.